Two source files carry using directives for namespaces they no longer draw on. These include QuabeLor.Bio and its sub-namespaces, BusinessLayer and its GestaoTalcoes, Alarmes and validation parts, the Sige3 database sync and server, AlneTor config, the Hikvision and Cams namespaces, and a Sige4 data namespace. The imports should be cleaned out so each file declares only what it really depends on. That makes the real dependencies plain and eases later removal of unused project references.

At the top of the first file, the using region imports a large group of namespaces. Besides the QuabeLor.Business ones it still needs, it pulls in QuabeLor.Bio with its Terminals.Results, Response, Events.EventArgs and Message parts, plus QuabeLor.Sige3.Business.DatabaseSync, QuabeLor.Sige3.Server, AlneTor.AlneTorConfig, QuabeLor.Java.Hikvision.Ip, QuabeLor.Cams, several BusinessLayer namespaces and QuabeLor.Data.Sige4.VisaoGeral. The second file has the same problem with BusinessLayer, BusinessLayer.ControlosInternos.Validations, a using static of BusinessLayer.QRCode.QRCodeAccess, and the Bio Terminals.Results, Response and Events.EventArgs namespaces. I believe none of these are referenced any more. I'll drop just these directives and leave the other imports and all code alone.

The main risk is a name that still resolves only through one of these namespaces. That could be an extension method (System.Linq stays in the first file), a type name used without qualification, or a member reached through the using static import. So I still need to check each file for such uses before removing anything. A compile of the project is the real test. It has to build cleanly with no new errors and no changed overload resolution, and behaviour should stay as it is. Project references to these assemblies may become removable, but I'll treat that as a separate step.